The MathML parser misreads numbers on machines whose regional settings use a comma as the decimal separator. A value like "1.5" is rejected or gets the wrong value there, so the same document gives different results on different machines. Matrices and tables with blank rows in the middle also come out wrong: the rest of the rows shift, and real rows can be lost. Numbers should parse the same way everywhere, and blank rows should be skipped cleanly.

Both number literal paths call `decimal.TryParse` without a culture. One handles the tokens split out of a mixed element, the other the whole `innerText`. That overload uses `NumberStyles.Number` with the current culture, and MathML numbers always use a period. On a machine set to a comma-decimal culture, "1.5" fails or reads the period as a group separator, so parsing depends on the machine. I'll pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` explicitly. That keeps the same style flags and only pins the culture. A test should run the parser under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5 in both paths.

The table bug has a different cause. In the mtable builder and in the second matrix builder, the row count is `Count` over rows that are not all `EmptyLiteral`. Yet the list those rows come from is never filtered. The fill loop probably indexes the original list by position, so a blank row in the middle takes a slot, and the last real row drops off the end. Building a filtered copy would work. Removing the blank rows from the list in place, right after the counts are taken, is simpler, since the fill loop afterwards reads that same list. The column count is a `Max` over all rows, and since it is taken before the blank rows are removed, a blank row can still widen it. A test should cover a table with a blank row between two real rows and confirm that both real rows survive in order, padded to the widest row.